Several UI test classes walk nested controls through a recursive helper that lives on the data-test class, so unrelated tests such as the file and contact tests depend on DataTests just to search a control tree. That helper belongs with the other shared UI test utilities. The video-viewer test also asserts on the decrypted file's first bytes from inside the viewer callback, where a failure may not reliably fail the test. I want a shared home for tree walking and a video check whose only assertions run on the test's own path.

Right now the file-panel tests call DataTests.Descend, a public static recursive iterator declared at the bottom of the data-test class. It yields each child and then everything below it. The Row helper uses it to find the Panel whose Tag is a File with the given name, and the glossary save test uses it to find the ComboBox and the Save button inside the DialogForm. The contact test and the data tests themselves use it too. I am moving the iterator unchanged into Ui, next to Call and the When timer logic. It is a UI-traversal utility, and the other test classes should not go through DataTests to reach it. Every call site then becomes Ui.Descend, and the old definition goes away so there is only one copy.

The video test has a second issue. Inside the Ui.When("VideoPlayerForm", ...) callback it runs Assert.Equal on the first four bytes of the extracted excel-intro.mp4. That callback probably runs from a timer tick while FilePanel_Click is still on the stack. An assertion exception there may surface oddly or be swallowed, depending on how When handles it. I need to check that. The safer shape is the one the test already uses for the playlist: the callback only records values into shown, and the assertion runs afterwards.

So I will append byte index 3 of the extracted file to shown and expect "... True 24" in the outer Assert.Equal, with a comment noting that 0x18 is the box size the decrypted video starts with. This checks less than before, because it drops the three leading zero bytes, but index 3 is the byte that actually shows decryption worked. The file must still exist when the callback reads it, and the later Assert.False on its existence still confirms cleanup after the viewer closes. After the rename, the build should show no remaining references to DataTests.Descend.